A tap on the on/off button toggles the state twice. The button's own TurnOn/TurnOff flips it once, then the release handler flips it again, so the state ends up unchanged. Releasing off the button also wrongly flips it. A release should never change the state by itself.

The input delegate currently handles both RELEASE and RELEASE_OFF by calling SetButtonState(!turnedOn). That inverts turnedOn every time a pointer lets go. The visible onButton already calls TurnOff, and offButton calls TurnOn. So a normal tap changes the state through that path and then probably gets inverted back by the release handler. Dragging off the button and releasing flips the state even though nothing was tapped. The fix is to have both release events call UpdateVisibleButton() instead. The state then changes only through TurnOn and TurnOff, and the release just makes sure the shown button and label match the current turnedOn. I keep both cases because after a release-off the visuals may still need resyncing. I also update the header and inline comments to describe this.

A test should check four things. A single tap on offButton leaves turnedOn true with onButton visible. A tap on onButton leaves it false. A RELEASE_OFF leaves the state unchanged. Any forwarded method on the other script should fire exactly once per tap. Other code that relied on the release toggle still needs a look.